Local changes found by a disk sweep, meaning new files and local moves, should be queued as pending work for the drive, with conflicts set apart and case twins refused. Today the per-file reconciler tests still expect it to decide QueueUpload and QueueLocalMove. That muddles which component is answerable for outgoing work and leaves the sweep's behaviour unpinned.

At present ReconcilerTests asserts that Decide returns QueueUpload for a file on disk with no index entry, and QueueLocalMove when the disk path differs from the synced one. In other words, the Reconciler is expected to name the outgoing actions. The new SyncPlannerTests give a sweep the job of putting an Upload with a path payload and a Move with a target payload on PendingWork, plus the conflict and case-twin handling. So those two reconciler expectations no longer describe where the decision lives. I take them out and rename the facts to match what stays: a change on one side, and a move on the drive that follows here.

Everything else is kept. That covers MarkChanged for an entry new on the drive and for a bumped revision, None when both agree, ApplyLocalMove for a remote rename, and MarkChanged for a case-only rename. I probably still need to check whether the Reconciler itself can still return those two actions and whether callers rely on them. The planner tests should pin the queued operations, the conflict count, and the case_conflict refusal.